The thumbnail strip that lists managed bitmaps only lets me click a thumbnail to select it. Right-clicking a thumbnail does nothing, so a host form cannot offer per-image actions such as remove or save. It also cannot tell which image a menu was opened on. Thumbnails always show full colour, even when the rest of the view looks at a single channel. Nothing reports the selected image's name and size either. I want a per-thumbnail context menu that the host can fill, a way to map a menu back to its image, a choice of displayed colour channels, and a tooltip describing the selection.

Right now the control rebuilds its panel by making one PictureBox per entry of A. Each box gets a zoomed thumbnail from BitmapUserSize, or no image if the entry is null or empty. A click sets BitmapManagedSelectedIndex, and the box gets a tooltip with the bitmap's name or "empty". There is no context menu at all. The rendering ignores colour channels, so a user comparing channels sees mismatched thumbnails.

For the menu, I don't want this control to decide which items exist. So each thumbnail gets a menu from the existing ContextMenuStripNew helper, and its opening handler forwards to a public CancelEventHandler event, ContextMenuStrip_Image_Opening. The host fills the items there, or cancels. The host then needs the image index. Rather than storing the index in Tag or a closure the host can't reach, ContextMenuStrip_SenderToIndex accepts either the strip, through its SourceControl, or the thumbnail control itself. It returns that control's position in Panel.Controls. This relies on the panel holding only the thumbnails, in the same order as A, which the rebuild loop guarantees as long as nothing else is added to Panel. That is probably worth confirming. Any other sender, such as a menu item, which is not a Control, yields -1.

For channels, I keep a ColorsRGB field defaulting to RGB, and its setter reruns UpdateThumbnails. In the loop I only filter when there is an image and the selection is not plain RGB, so the common path is unchanged. The filter draws the thumbnail into a new bitmap through an ImageAttributes colour matrix. The matrix keeps R, G or B on the diagonal according to whether the channel set contains it, and leaves alpha at 1. A per-pixel loop would be slower and more code for a thumbnail. One thing to keep in mind is that the unfiltered thumbnail is replaced, not disposed, so I should check whether it needs disposing.

The selection tooltip becomes a public method, UpdateBitmapManagedSelectedToolTip, rather than something automatic, since the host knows when the selected bitmap's content changes. It writes "No image selected" when nothing is selected, the name plus "(empty)" for an empty bitmap, and otherwise the name with width x height. It sets ToolTip_Caption, which I expect the base control provides. The new event type needs System.ComponentModel.

Tests should pin down four things. SenderToIndex should return the right index for both a strip and a thumbnail sender, and -1 for unrelated senders. Setting ColorChannels to a single channel should zero the other channels in a thumbnail pixel while keeping alpha. A null or empty entry should stay without an image. The tooltip text should match each of its three states.